Saving a SystemParameter fails whenever no user principal is set. The update dereferences the current user's identity without a null check. The in-memory row version also goes stale after a save, so a second save of the same object can be rejected. Both should just work.

Today the update path passes Csla.ApplicationContext.User.Identity.Name straight into the Oracle and SQL Server commands. If the app domain runs with no principal and ApplicationContext.User is null, that throws before anything reaches the database. I'll fall back to System.Environment.UserName when User is null. That is better than skipping the audit name, because the procedure probably still expects a user. The SQL Server call sends @RowVersion as input only, so the token the procedure produces never comes back. I'll make it an InputOutput parameter and keep the returned value in _RowVersion. The Oracle branch sends no row version and is left alone.

The test should pin down two things. First, after a save, parameter.RowVersion equals the RowVersion column in the database. Second, the same object can be saved again under PrincipalPolicy.NoPrincipal with ApplicationContext.User set to null, and the new value "20" persists. The policy needs restoring in a finally block so other tests aren't affected.